The football event details page breaks on some real data. When the home goal details are present but a card list or any away field is missing, the page fails instead of showing what it has. Scorer names are also mangled: any "own" or "penalty" inside a name is stripped, so "Owen Brown" comes out as "Owen Br". And the season code "9900" is shown raw instead of as "1999-2000". Missing fields should simply count as empty. Only whole "penalty"/"own" markers should be removed from names. The 1999-2000 season should display like the others.

Today the goal and card block is guarded only by a null check on Event.strHomeGoalDetails. Inside it, all six strings are split on ";" one after another, and the comment admits the other five must be non-null whenever the home goals are. The API does not honour that promise. A match with home goal details but no away goals, or no yellow or red cards on one side, hits Split on null and throws. Either the page dies or the home and away event lists are left half built.

The fix I want is for a missing field to behave like an empty one. Coalescing each of the five other strings to an empty string before splitting does that. With StringSplitOptions.RemoveEmptyEntries, the result is an empty list, so the foreach loops add nothing. I keep the home goal check as the deciding condition, as it is now. A match with no home goal data still shows no events, which is the existing behaviour. I only update the comment so it no longer claims the other fields must be non-null.

The scorer name is taken from the text after the last colon, and then "penalty" and "own" are removed with plain string Replace. That is a substring removal. So "Brown" loses its "own" and becomes "Br", and any name containing those letters is damaged. That name matters beyond display, because it is stored in AlbumInfoTag and probably used to look the player up later. I use a regex with word boundaries, \b(penalty|own)\b, followed by Trim, in both the home and away goal loops. Then "45':Smith penalty" still gives "Smith", and "12':Owen Brown" stays intact. The match stays case-sensitive, as Replace was, so a capitalised "Own" or "Penalty" is left alone. A hyphenated form like "Smith-own" would still lose the marker, since a hyphen is a word boundary. I consider that acceptable. The file needs the System.Text.RegularExpressions using.

ConvertSeason compares the second two digits with the first two plus one. For "9900" that means 0 against 100, so the code is treated as not consecutive and returned raw. Taking the sum modulo 100 makes 99 followed by 00 count as consecutive. That alone would route "00" into the under-50 branch and produce "2099-2000". So when the first year is "99" I return "1999-2000" directly. A general century calculation would be more code for the only wrap-around case that exists. The other cases are untouched: "1415" still gives "2014-2015", "9899" still gives "1998-1999" (the 19xx branch, probably), and "0001" was already consecutive before. Non-numeric input still throws from Convert.ToInt32, as the summary says.

The other event details window has the same six-way split, the same name stripping and the same null-guard comment. A second ConvertSeason copy also carries the wrap bug. All of these need the same treatment so the two views agree, and the summary comments should mention "9900".

Tests should pin down the following. An event with home goals set and every other field null yields only home goal items and does not throw. "Owen Brown" and "Brown" survive untouched. "Smith penalty", "penalty Smith" and "Smith own" reduce to "Smith". For seasons, "9900" gives "1999-2000", "9899" and "1415" keep their current output, and a non-consecutive code like "1416" comes back as is.